The error log on the device is deleted as soon as it is read. If sending it to the server then fails, the errors are lost for good. Keep the log until the server has actually stored it, so that a failed upload can be retried later.

Right now the code reads the whole error log into errList and closes the reader. It then calls File.Delete(fileName) before it even creates the PhServiceMgr proxy. After that it calls SaveErrInfo and ignores whatever that returns. The log is therefore gone before the upload is tried. A failure in CreateProxy, an exception inside the try, or a false result from SaveErrInfo all mean the errors are never sent and cannot be recovered.

I'll move the delete so it happens only when phSvcMgr is non-null and SaveErrInfo(errList) returns true. This depends on SaveErrInfo returning a bool that means success, which I need to confirm. If it throws, the catch takes over and the file stays. A file that is kept will be sent again next time. That could duplicate rows on the server, but that beats losing them. A test should check that the file survives a failed save and is removed after a successful one.